Log timestamps in the library's log files use a 12-hour clock and have no AM/PM marker, so 2 AM and 2 PM entries look identical. Entries then cannot be ordered or matched reliably during a day. Timestamps should use an unambiguous 24-hour time.

Both logging routines build each line's prefix with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss.FFF"). These are the text logger that appends to fname and the received-data logger that hex-formats bytes through HexToAscString2 and appends to the dated __Rcvd.txt file under logs. The lowercase "hh" is the 12-hour specifier, and the pattern has no "tt". An afternoon entry therefore prints the same hour as a morning one. Since a single file covers a whole day, its lines can't be put in order with confidence. Switching to "HH" gives 00–23 and fixes this without adding an AM/PM field that locales would render differently.

The daily file name uses only "yyyy-MM-dd", so it needs no change. Other logging helpers in the project probably use the same "hh" pattern and still need a look. A test should log at a fixed afternoon time and check for an hour such as 14, and at midnight check for 00 rather than 12.